The printer, security and sites pages in the host's lab console have fallen out of step with the code they call. They refer to enum members, colour properties and a method signature under names or shapes that no longer match, so the UI project probably does not build. I want these pages to compile and work again against the current names. The screens should look and behave exactly as before: the same labels, including the British "Colour label" wording, the same status colours, and the same "None known" message for printers that have no raw language.

The printers page has two switches over `PrinterKind` that still name `ColourLabel`. It compares `RawLanguage` against `PrinterLanguage.None` in both the detail card and the list row. It calls `Services.Calibration.PrintTestLabelAsync` with only the printer name, width and height. It also reads `.Foreground` from the status colours, both to draw the state chip and to fill the status dot. None of these line up with the current members. The kind is now `ColorLabel`. The empty language value is `Unknown`. The status colour carries `Fore`. The calibration call needs a cancellation token. The printer settings dialog has the same drift but with a different wrong name, `PrinterLanguage.Unspecified`. That tells me this is not one rename missed in one place. The UI code simply no longer tracks the core.

My approach is to rename at each call site and leave behaviour alone. Only identifiers change. Every user-visible string stays as it is, so "Colour label printer" and "Colour label" keep their spelling even though the enum member is now `ColorLabel`. For the test label, I pass `CancellationToken.None`. A token tied to the page's lifetime would be more thorough, but the current call cannot be cancelled either. Adding cancellation would also mean deciding what happens when the page closes while the job is in flight, and that belongs in a separate change. The `_test.Enabled` toggling and the message box stay as they are.

A few other pages need the same treatment. On the security page, `StatusTone.Good` becomes `StatusTone.Ok`. On the sites page, the `SessionAccess` cases move to `Granted`, `Signed`, `PolicyAllowed`, `UserAllowed` and `Refused`. I have to be careful with that mapping. The old `Granted` meant "Allowed by you", which is now `UserAllowed`. The new `Granted` replaces the old `SessionGrant`. A blind find-and-replace would swap the labels and tones for those two cases. The sites page also used the status colour's `Back` as the text colour for the access cell. Now that `Fore` exists, that cell should use it, and the comment needs rewording to match. I'll drop the using directives that are no longer needed on these pages while I'm there. I should also search the rest of the host for any other uses of the old names.

For edge cases, the `_` arms in the kind switches still catch anything unlisted, so a new kind shows "Unknown" or "Printer" rather than throwing. Any language other than `Unknown` is still upper-cased for display. I need to check that `Unknown` really is the value the core uses when it knows no language. If it were a real language, these pages would hide it or print "UNKNOWN".

The main test is that the solution builds cleanly. Beyond that, a check should confirm that a profile with `RawLanguage` set to `Unknown` shows the "None known: print documents through the driver" text and adds no language to the list line. A `ColorLabel` profile should still render as "Colour label". On the sites page, each `SessionAccess` value should map to the same label and tone it had before the rename, with an expired grant showing "Grant expired".